In ScriptVariableDiscovery, the regex field that matches "# PSMan-Variable:" comment lines has the vague name `_line`. It says nothing about which kind of line it matches, and that makes the parsing code harder to read. The field should have a name that states its purpose, with behaviour left exactly as it is.

ScriptVariableDiscovery keeps a static readonly Regex called `_line`. It matches lines of the form `# PSMan-Variable: ...` case-insensitively and captures the text after the colon. The loop over File.ReadLines calls `_line.Match(raw)` and skips lines that don't match. The name `_line` reads as if it held a line of text, not a pattern. It also gives no room for any other line-matching regex the class might need. I'm renaming it to `_variableLine` so the name says which directive it recognises. The pattern, the IgnoreCase option and the parsing after the match all stay as they are.

The only other reference is the Match call in the same method, so I update that as well. The field is private, so nothing outside this class can depend on it. Since behaviour doesn't change, no new test is needed. Any existing discovery tests, such as mixed-case directives and defaults that contain spaces, should keep passing as they are. A separate converter in the UI also gets a clearer local name (`mod` becomes `name`), which is the same kind of readability cleanup.